Sending over the network to several saved devices misbehaves. One unreachable device stops the devices after it from being tried, and a send can report success when not every device took the data. When a device resets the connection, the error cleanup itself can fail. Reading indexed data back from a card never accepts the answer for the requested index.

Every catch block in these port routines cleans up by calling TCPsocket.Disconnect(true) and then TCPsocket.Close(). When the peer has reset the connection, Disconnect on a socket that is already down probably throws a second exception. That exception is raised inside the catch, so it escapes the method instead of letting it return false. I will route each of these catch blocks through the class's Close() method, so one place decides how a broken socket is shut. I still need to check that Close() tolerates a socket that is already closed or was never connected. The sibling file gets the same cleanup. There, SendData should also skip a device it cannot reach and keep going, and report success only when every device took all its packets.

The indexed read computes nReadIndex from byReadData[9] and byReadData[8], but the answer carries the index at byte 6, with its ninth bit in the low bit of byte 5. Because of this the index comparison fails, and the loop retries until it gives up. A test should use loopback listeners and cover three things: a device that refuses the send, one that accepts it, and one that resets the connection. The send must return false unless every device accepted, and a reset must not throw out of the call.